When a POS delivery session for an incremental order includes a product the order does not contain, that delivery does not seem to come off the order's balance. It should be recorded against the order and reduce its balance, so the remaining balance stays correct.

The path that books an "Encomenda" detail for a product builds an EntregaIncrementalDetalhe. It sets refDocumentoLinha, Produto and Tipo, then calls Intregar(false, (int)qtd, produto, linha). It never sets Quantidade or Data and never inserts the detail. The record probably never reaches the database, so after EntregaIncremental.GetByID reloads the order, GetSaldo does not see it. I would set Quantidade from the same (int)qtd that Intregar gets, stamp Data with Sige3AppBase.Now, and call Insert before Intregar, so the row exists when the integration runs. Making Intregar persist the detail itself would also work, but Intregar probably has other callers, so I keep the insert in this path only.

For the test, I extend the existing scenario right after the balance reaches 2.00. I open a new POSEntrega session on the same order, add a Normal product priced 1 that the order does not contain, close it, reload the order, and assert a balance of 1.00. The sopa deliveries that follow now start from this lower balance, so their later assertions still need a look to confirm they hold.